Under Mono on Linux, clicking a file link or the manual menu item does nothing useful. Mono's shell execute only launches programs, so output files, data files and the instructions manual will not open. They should open in the desktop's default program there, as they already do on Windows.

Today dflnk0 and dflnk1 in ProblemReviewal hand the link text straight to Process.Start. The same direct call sits behind many other link and manual menu handlers across the forms. On Windows that works by shell association. Under Mono on Unix, shell execute only starts programs, so passing a data file or PDF path fails, and the existing comment already notes that Process.Start throws on a missing file or no associated program.

Rather than patching each handler with its own platform check, I'll put one helper, OpenWithDefaultProgram, in Main. It checks for PlatformID.Unix and, in that case, starts xdg-open with the path wrapped in quotes so spaces survive. Otherwise it keeps the plain Process.Start. Then every call site switches to it, both here and in the other forms and menu items.

Two edge cases: a path containing a double quote would still break the quoting, and a missing xdg-open would probably still throw. A test should confirm that Windows behaviour is unchanged and that on Unix xdg-open receives the quoted path.